The secure PlayerPrefs helper no longer works on newer .NET and Unity scripting backends. Its Encrypt and Decrypt methods rely on a factory call that is obsolete and fails at runtime there. Encryption and decryption should work on current runtimes and still read values saved earlier.

Today both Encrypt and Decrypt get their cipher from the parameterless SymmetricAlgorithm.Create(). That factory is obsolete, and on newer runtimes it throws instead of returning an algorithm, so saving or loading any encrypted pref fails. On older frameworks it returned a Rijndael implementation. I will ask for AES explicitly with Aes.Create() in both methods. The variable stays typed as SymmetricAlgorithm, so the code that sets the key and IV and builds the crypto stream does not change.

My main concern is compatibility with existing data. AES is Rijndael with a 128-bit block, and the fixed IV "d642d1f9d642d1f9" is 16 ASCII bytes, so the block and IV sizes line up. The defaults are probably CBC with PKCS7 padding for both, but I still need to confirm that. AES also accepts only 16, 24 or 32-byte keys, so I need to check how Key's bytes are sized. Tests should cover an Encrypt/Decrypt round trip and decrypting a value that was encrypted under the old factory. I also want to look for other callers of SymmetricAlgorithm.Create() elsewhere in the project.